The web image search misses images and builds wrong addresses in a few cases. An img tag whose attributes run across several lines is skipped. Protocol-relative image and thumbnail addresses (starting with "//") are always given an http scheme, even when the page itself was loaded over https, so those links may fail or load the wrong resource. Separately, when fetching the page throws partway through, the response and reader are not released. Images should be found regardless of line breaks, use the page's own scheme, and fetching should always clean up.

Right now the page fetch creates a WebResponse and a StreamReader and closes them by hand after ReadToEnd. If GetResponse succeeds but reading throws, control jumps to the catch that swallows the exception, and both objects are left open until collected. Wrapping them in using blocks guarantees disposal on every path. I keep the explicit Close calls inside; they are redundant but harmless, since disposing an already-closed response or reader does nothing.

In StartSearch the pattern "<img.*?>" is compiled without Singleline, so "." does not match newlines and any img tag broken over lines never matches. Adding RegexOptions.Singleline lets the lazy match cross line breaks while still stopping at the first '>'. The edge case to keep in mind is a stray "<img" with no closing '>' nearby: with Singleline the lazy match can now run across lines to the next '>' anywhere, so a test should check that adjacent tags on separate lines still come out as separate matches.

For protocol-relative values in both the image and thumbnail branches, the code hardcodes "http:". The page's own scheme is already available on m_Url, which is used elsewhere here, so prefixing m_Url.Scheme plus ":" is the natural fix and matches how a browser resolves such addresses; both places need the same change or the thumbnails stay inconsistent. Tests should cover a page fetched over https with a "//" source yielding an https address, the http case unchanged, a multi-line img tag being found, and a fetch that fails mid-read still returning no results.